In the mail detail screen, GetTime reads the day from today's short date string, and that string follows the device's culture. On devices that are not set to month/day/year, the day comes out wrong or int.Parse throws. The day should be correct on every locale.

GetTime currently calls DateTime.Now.ToShortDateString(), which formats the date by the current culture. It then takes the text between the first and second slash and treats it as the day. That only holds for a month/day/year pattern. A day/month/year culture gives the month instead. Cultures that use dots or dashes have no slash, so IndexOf returns -1. The Substring call then keeps the whole string, and the Remove call throws. Even where two slashes are found, int.Parse may get a field it cannot read, or the wrong one.

I could parse by culture, or swap in DateTime.Now.Day, but the smallest fix that keeps the slicing logic is to format the date explicitly as "MM/dd/yyyy" with InvariantCulture. That makes the middle field always the day and keeps the log output stable. The stale warning comment should be rewritten to match. A test should run GetTime under cultures such as en-US, en-GB and de-DE and check that the extracted day equals DateTime.Now.Day.